The helper that answers message boxes during a test, and counts how many appeared, is private to a single test class. A new options test in another class also needs to click through a message box and check how many were shown. The helper should be usable from any test class.

Today ClosingMessageBoxes is a private static method in one test class. It starts a WinForms Timer ticking every 100 ms and runs the action. On each tick it closes every open form whose type name is "MessageBoxForm" and increments a counter. The timer stops in a finally block. The new options test needs the same behaviour: saving with an unwritable database location should show exactly one box and leave the setting unchanged. Copying the method into that class would duplicate it.

I am moving the method into the shared static helper class that already holds Middle and making it public, so every test can reach it. That file has no System.Linq using, so I add one for Cast and Where. It also lacks a System using, so the parameter becomes System.Action. The old copy has to be deleted from the original class, and its callers then probably resolve to the shared version, which still needs a check.